The Richter overlay's dispatch table lists only the handlers that currently build, so many known function addresses are simply missing. A reader cannot tell whether an address was forgotten or deliberately left out. The slide entry is also out of address order and refers to an older name. Every known Richter function address should appear in the table in address order. Entries that cannot build yet should stay visibly disabled, each with the same one-line reason the other disabled entries use. The table then becomes a complete, checkable record of what is wired up and what is still missing.

RicDispatchTable maps addresses to handler methods in a dictionary initializer, ordered by address, with the overlay offset in a trailing comment. Some entries are already wrapped in `#if false` with a comment of the form "Left out of the build (see README): needs X, which nothing defines", or "itself left out" for RicStepHit and RicEntitySubwpnCross. Between them are long gaps where addresses have no entry at all. Examples are RicMain at 0x80157bfc, the Step handlers from RicStepStand through RicStepCrouch, the Do* attack helpers, and many Entity handlers. I cannot tell from the table alone whether those gaps are intentional.

The gaps exist because none of those handlers are defined anywhere in the build, so adding them as live entries would break compilation. They were left out rather than recorded. The slide entry is a related oddity. It points at RicStepSlide_Impl, sits after RicStepTeleport at 0x8015bcd0 even though its address is 0x8015b898, and is marked "itself left out". I want it in address order, between RicStepDeadPrologue and func_8015BB80, named RicStepSlide and marked "which nothing defines" like its neighbours. That gives one entry per address with no stray duplicate.

I will add each missing address as a disabled entry using the existing convention exactly, one `#if false` block per function. That keeps each entry easy to re-enable on its own once its handler exists. The code itself suggests another route: define empty or stub methods and enable the entries now. I reject that. A stub would let dispatch to, say, RicStepJump quietly do nothing, while an unmapped address probably fails visibly. I would rather keep the missing behaviour obvious than hide it. Grouping all the disabled entries into one big block would be shorter, but it would break address order and make re-enabling them one at a time awkward.

Because every new block is `#if false`, the compiled dictionary keeps exactly the keys it has now. Runtime behaviour should not change; only the source becomes complete. There are a few edge cases. Addresses with no meaningful name, such as func_801603BC, func_80160D2C, func_80169C10 and func_80160F0C, keep the names I have for them. "Itself left out" stays reserved for entries whose handler exists but is excluded; everything new uses "which nothing defines". I need to check that I do not re-add an address that already has a live entry, because an indexer initializer would silently overwrite the earlier value rather than throw.

Other overlay tables, such as rcen, te1, rbo4, rbo6, rbo7 and tt_004, get the same treatment for their own missing addresses, and a few hook wrappers get disabled the same way. The README these comments point to probably needs its list of excluded items updated to match. I should look at it rather than assume it already covers these names.

A test should check that the set of enabled keys in RicDispatchTable is unchanged, so nothing live is accidentally dropped or added. A source-level check would also help. It should confirm that the addresses in the table, enabled or not, are strictly ascending and unique. That catches a regression like the old slide entry sitting out of place, and the project should still compile with all the new blocks excluded.